The raster save test only checks a single loose file added straight to the map. That misses the usual way people reach the Save dialog: after Add OptFuels Data has built the fire, scenario and period group layers. The test should prove that a raster chosen by its full group path is the one written to the chosen folder, name and format.

Right now SaveWritesTheChosenRasterLayerToTheFolderNameAndFormat adds arrivaltime0_1_1.txt through Window.AddData. It then picks that file name in cmbRaster. Because there is only one flat layer, the test never checks how the Save Raster dialog lists layers nested inside groups. It also never checks that picking one of them saves the right underlying grid. I want the test to go through Add OptFuels Data instead. I choose S2_Thin, answer with the existing AddData helper (fire 1, period 1, No Action and Treatment), and then pick "S2_Thin Fire 1 > Treatment (2) > Arrival Time, Period 1".

Picking the Treatment (2) entry matters. Its grid, arrivaltime2_1_1.txt, is a different file from the No Action one. So a wrong choice would show up as a mismatch rather than passing by accident. The saved TIFF has to equal that file's grid.

I want to reuse the dialog-answering logic rather than copy it. AddData is private now, and I expect the Google Earth test to want the same setup. So I make AddData internal and give it a doc summary. I keep the folder, name and TIFF type steps as they are, and I rename the test so its name says it covers a layer inside a group.